PhotoR has no way in from the home screen: the main screen is not the launch entry point. Users also need to share the resized batch of photos and have the batch cleared once the share goes through, while keeping it after a cancel.

Right now the `Activity` attribute on `MainActivity` sets only the theme and the orientation and screen-size handling, so the activity is not marked as the launcher. I want it to be the single entry point, so I set `MainLauncher = true`. I still need to check that no other activity carries that flag, otherwise the launcher would show two icons.

The share flow starts from a separate class that takes an `Activity` and calls `StartActivityForResult` with a chooser. `MainActivity` then has to recognise that result in `OnActivityResult` and clear the batch unless the share was cancelled. For that, both sides must use the same request code. `IMAGE_PICK_RESULT_CODE` is currently private, so I make it `internal` and share the constant instead of copying a literal that could drift. `internal` keeps it inside the assembly and avoids making it part of a public surface.

A test should launch the app from the launcher and confirm `MainActivity` opens. It should then share a batch and check that it is cleared, and cancel a share and check that the batch is kept.